This screen does not follow changes to the HYSYS fluid package. When the fluid package changes elsewhere, the screen keeps showing stale state until it is reopened. Its commands are also not set up as part of initializing the screen. In addition, the run-mode check that decides whether the fluid package panel and the export item appear uses the old spelling of the stand-alone run mode, which no longer matches the enum. The screen should react to fluid package changes while it is open and stop reacting once it closes. It should have its commands ready after initialization, and it should keep showing the panel and the export item in Addin and stand-alone modes.

Right now `InitializeScreen` calls the base method and then checks that the subject is a VALVARIAScreenSubject. That null check sits outside the try, so a missing view model goes to the caller. Inside the try, the screen subscribes to the global unit set, assay summary and property detail events, and `OnClosing` unsubscribes the same three. Nothing listens for `AFAMHYSYSFluidPackageEvent`, so a fluid package change never reaches the screen. Nothing in the initialization path sets up the screen's commands either.

I'll set up the commands right after `base.InitializeScreen`, before the subject check. They are then in place even if a later step throws inside the try and only shows the message box. I'll subscribe `OnHandleHYSYSFluidPackageChangedEvent` next to the other subscriptions and unsubscribe it in `OnClosing` next to the other unsubscriptions, before `base.OnClosing`. I could subscribe somewhere else, such as at construction. I won't, because keeping the pairs together means the open and close lifetimes can't drift apart. If the try fails before the subscriptions run, `OnClosing` still unsubscribes. With the composite event aggregator that is probably harmless, but it is worth confirming.

The run-mode comparison has to use `VALVARIARunMode.Standalone`, because the member is probably spelled that way now. I need to check every other use of the old `StandAlone` spelling across the project.

A test should pin down four things. Publishing the fluid package event while the screen is open reaches the handler. Publishing it after the screen closes does not. The commands exist right after initialization. The fluid package panel and the export item appear in Addin and Standalone modes and stay hidden in other modes.